The map's camera-drag code stores the camera position in a one-letter local named `a`. That makes the panning logic harder to read. The variable should get a descriptive name that says what it holds, with no change in behaviour. This fits the renaming of unclear identifiers elsewhere in the project.

When the map is being dragged, this branch of `Map` hides the tooltip, clears `information` and `Actual`, and pans the camera. It copies `Camera.main.transform.position` into a local `a`, subtracts the "Mouse X" and "Mouse Y" axis values scaled by `Time.deltaTime * 25`, and writes the result back. The copy-modify-assign pattern is needed because a transform's position is a struct. The only problem is the name `a`, which tells a reader nothing. I'm renaming it to `cameraPosition`. The same kind of cleanup is going into other files: `exps` becomes `expedition`, `sid` becomes `nextId`, `villagee` becomes `village`.

This is a rename only. The axis names, the factor of 25, the sign of each subtraction, and the assignment back to the camera all stay exactly as they are. The new name is used only inside this block, so there is nothing to clash with. No other code refers to it, so nothing else has to change here. No new test is needed. Dragging on the map should still pan the camera exactly as it did before.